The full commission amount for credit memos comes out with the wrong sign. It should be negated for credit memos, the same way it is for other reversing documents. Today the credit memo case returns the same positive figure as invoices, so credit memos raise commission instead of lowering it.

GetFullCommissionAmount scales the value by 100 and divides by splitPercentage to get the full commission. It then branches on tranType against ARDocType.CreditMemo. The credit memo branch multiplies by a constant named onePhisicalUnit, which equals 1, so that branch does nothing. Both branches return the same number. The intent is clearly to flip the sign for credit memos, and the only fault is the value of the multiplier. Setting it to -1, under a name that says what it is, fixes the bug and keeps the method's shape.

Nulls still pass through unchanged, because nullable arithmetic keeps null. A zero or null splitPercentage behaves as it did before. If callers already negate credit memo amounts somewhere downstream, the sign would be flipped twice, so that still needs a look. A test should check that an invoice keeps a positive result and that a credit memo with the same inputs gives its exact negative.